When a client certificate is used, the generated web service call opens the X509 certificate store read-only and never closes it. This happens on every call, including when no matching certificate is found and the call fails. Each call should release the store handle once the certificate lookup is done, so that repeated calls do not leave open store handles behind.

Today, when useClientCertificate is set, the code creates an X509Store for StoreName and StoreLocation and opens it read-only. It calls Certificates.Find with validOnly set to true and throws "Client Certificate is not found!" if the collection is empty. Otherwise it adds the first match to service.ClientCertificates. The store is never closed or disposed, so every call leaks the handle. I want disposal even on the throw path, because that exception is raised inside the try and is probably logged by the catch and rethrown. A using block covers both exits. An explicit Close after the Add would miss the throw. A try/finally would also work, but it is wordier.

The certificate taken from the collection remains attached to the service after the store is disposed. I am relying on that, and it probably holds, but it is worth confirming. The Find arguments, first-match behaviour and the exception message all stay the same. The same pattern appears in the other generated service classes and needs the same wrapping there. A test should show that the certificate still gets attached and the not-found exception still propagates. Checking that the store is closed is harder without a seam.